Two problems in the main window. First, the close warning about jobs still loading ("some_load_cl") is tied to jobs that are downloading, so closing while a job's page is still loading gives no warning and the load is lost. The warning should follow the jobs that are loading. Second, after OK in the settings dialog, the main window keeps its old state: the language of the texts, the clipboard monitor button and the auto-download label only update after a restart. Settings changes should take effect in the main window right away.

In the form's closing handler, the prompt built from "some_load_cl" is guarded by `loMain.Jobs.GetDownloading().Count > 0`. The message is about loading, and the rest of the form already treats page loading as its own state. `ReloadPage` checks `GetLoadingJobs.Count` to decide whether to load now or put the job to wait. So the close check should ask `GetLoadingJobs()` instead. I should still look at the lines just above it in the handler to see whether downloading jobs get their own warning there. If they don't, swapping the call drops that guard, and I'd want a separate check rather than losing it quietly.

For settings, everything settings-dependent currently sits inline in Load: `SetText` on the form and the three context menus, the update button text, `sbtnCB.Enabled` from `MonitorClipboard`, `RunCBMonitor(True)`, and the `lblAutoDown` tooltip and enabled state from `AutoDownload`. Nothing re-runs that code. I'll move exactly that block into one private method that Load calls, so the settings dialog's OK can call it too. I don't want the dialog to duplicate those lines. The startup-only steps stay in Load: the window title, the "ready" status, `btnExit.Visible`, `Me.Visible = LoadVisible` and `LockAll(True)`. Re-running those on OK would show a hidden window or relock controls.

Among the ordering changes, `Me.Visible = LoadVisible` now comes after the auto-download label is set instead of before it. That looks harmless. `RunCBMonitor(True)` will run more than once per session, so I need to check that it copes with an already running monitor and doesn't start a second one. The settings dialog's OK handler, wherever it lives, also needs to call the new method. A test should cover three cases. Closing while a page loads must prompt, and answering No must cancel. Switching language in settings must retranslate the form and the context menus at once. Toggling `MonitorClipboard` and `AutoDownload` must update `sbtnCB` and `lblAutoDown` without a restart.